The start tests cover only one thing today. A saved player whose tutorial is done restarts on the landing screen, and the test checks only the soft-currency label. Two restart paths into the menu have no coverage. One is resuming after a long pause, past the configured pause limit. The other is staying offline in the menu until the network-error popup appears and then tapping retry. A regression in either would send players to a stale or broken menu and no test would catch it. I want both paths covered, and the landing-screen check should also verify the player-level label.

The existing test creates a fresh data folder, boots the game, and lets the tutorial be marked done. It then boots again on the same folder and waits up to 60 virtual seconds for the landing screen. After a couple more seconds it asserts that there is no tutorial and that the top board's soft-currency label matches the rules. All of that setup is inline in the one fact. I want two more tests that start from the same state, so I'll pull the setup into a private static helper and have the three facts call it. The existing fact keeps its name and assertions. I'll add one check there: the level label's text should equal Strings.GetStringFormat("LID_PLAYER_LEVEL", ...) of the player's level. That is cheap to add while I'm in the test.

Both new paths depend on long stretches of virtual time. The thresholds are "seconds_in_pause_to_restart_menu" and "seconds_in_menu_to_restart_popup", and both are read from Env.play.reference through RefUtils.GetFloat. Running that long at the runner's normal step would mean a very large number of frames. So I'll add a helper that sets Runner.StepSeconds to one second, runs, and restores the previous step in a finally block. Other tests in the collection then keep their step even if an assertion throws. I add 10 seconds to each threshold so the timers clearly fire and there is no boundary case at exactly the limit.

For the pause test, I save the current landing screen, pause the runner, run past the limit, and unpause. I then expect the GameStarted flag to be cleared, which shows the game really restarted rather than just refreshing the screen. The landing screen should come back within 30 seconds. The old screen object should compare equal to null under Unity's equality, meaning it was destroyed. I compare with == on purpose, because Assert.Null would not see Unity's destroyed-object semantics.

For the offline test, I set Networking.connectionStatus to Offline and run past the menu threshold. The top modal dialog should then be a NetworkErrorDialog. I restore the connection before sending OnClick to the dialog's "Button" child, since retrying while still offline would probably just show the dialog again. After the click, GameStarted should be cleared and the landing screen should return. The connection status is static state shared across the engine collection, so a finally block sets it back to WiFi no matter how the test ends.

Every test ends by asserting Runner.Errors is empty, so any exception logged during a restart fails the test. I need the Zenmetor.Localization and Zenmetor.Platform usings for Strings and Networking.